The "send to watch" button is meant to sit along the bottom edge of its page at full width. Right now it shows up in the wrong vertical place, not at the bottom. It should sit at the bottom no matter the screen height, so users can find and reach it.

mSendWatchButton is placed in an AbsoluteLayout with bounds of X 0.0, Y 1.0, width 1.0 and an AutoSize height. Its layout flags mark only width and height as proportional. That means the layout reads Y = 1.0 as an absolute value of one device-independent unit, so the button ends up near the top instead of at the bottom. Width 1.0 works only because WidthProportional is set. The intent of the bounds is clearly "Y at 100% of the parent", so the Y value needs to be proportional too.

The smallest fix is to add YProportional to the existing flags and leave the bounds rectangle alone. In proportional mode, Y = 1.0 pins the button's bottom edge to the parent's bottom edge and accounts for the button's height. I could compute an absolute Y from the page size, but that would break on rotation and on devices with different heights. X stays at 0 and doesn't need its own flag.

HeightProportional combined with AutoSize is probably harmless, but I'll check that the button keeps its natural height. A test should confirm that the button's bottom lines up with the layout's bottom on a couple of screen sizes and that it still spans the full width.